Two problems show up when attributes change. When an item text attribute changes, probably by being renamed, the interest views' column headers follow the new name, but the default item view keeps the old header. And when this client creates an enumerated attribute, the view that opens for its enumeration values can come up without the attribute's filter. Both should reflect the attribute correctly.

In the attribute-change handling, I build the property and indexers for the item text attribute column and then loop over InterestViews, looking up each view's column with First and setting its Header to attributeChangeValue.Name. DefaultItemView is never touched, even though it gets a column for every attribute when one is added, just like the interest views. So I give it the same First lookup and header assignment just before the loop. Because the column is always created on add, First should not throw here for the same reason it does not throw for the interest views.

The second problem comes from how the enumeration value view is opened when CreatedEnumeratedAttributes.Remove succeeds. Today I wrap ViewBase.QuickViewEnumerationValues in EditableView<IViewEnumerationValue>.CreateAsync and then call CommitChangesAsync. The editable form posts its filters to the owner thread, so at commit time the predicate it reads back can still be empty, and the opened view is then probably not limited to this attribute. Waiting on the owner thread would be fragile. Instead I take the quick view's own BaseSettings and PredicateDefinition and pass them straight to CreateEnumerationValueViewAsync, so the editable form is no longer involved. A test should check two things: that after a rename the default item view's header has the new name, and that the view selected after creating an enumerated attribute filters on that attribute.